The SBTa panel listens for three fight events: NPC event done, kill-SB count changed and buff added. It reads them straight off the fight base class. Those events are moving to a separate, dedicated place. The panel must keep getting them after the move, or its display stops updating during fights.

Right now the enable/disable method in exui_SBTa works off IsEnable. When the panel is enabled it adds OnFightNpcEventDone, OnKillSBCountChanged and OnAddBuff to the static events on FightBase. When it is disabled it removes the same three. The fight events are being gathered onto FightEventHub, so the panel has to subscribe there instead. Once the events stop being raised through FightBase, the old subscriptions would probably stop compiling or never fire. The handlers themselves and their signatures stay as they are. Only the event source changes.

The add and the remove must point at the same source. If one branch moved and the other did not, disabling would leave a stale handler behind, and the panel would keep reacting after it closes. Other subscribers to these FightBase events probably need the same move, so I'll check them. A test should raise each event through FightEventHub and confirm the panel's handler runs while enabled. After disabling, it should confirm the handler no longer runs.